Several UI scripts use vague or misleading local variable names, for example a variable called `image` that actually holds a `Sprite`, plus terse names like `e`, `cf` and `charThingy`. Rename them so each name says what the value is. This makes the menu code easier to read and maintain without changing behaviour.

In the prestige menu's dust animation, the code builds a list of sprites: the icons of unlocked dust types plus `moneySprite`. It picks one at random with `Random.Range(0, sprites.Count)` and stores it in a local named `image`. Two lines later it creates a GameObject with an `Image` component and assigns `GetComponent<Image>().sprite = image`. The value is a sprite, but it sits next to a real `Image` component, so the name reads as if it were the component. Calling it `sprite` fixes that. The rename is purely local, so the random pick, the parenting under `animationHolder` and the 40×40 `sizeDelta` all stay the same.

I'm applying the same cleanup to the sibling scripts in the same pass. `cf` becomes `contentSizeFitter`, `e` becomes `newEntry`, `component` and `charThingy` become `row`, and the unused handler parameter `obj` becomes `characterId`. These renames are local only and change no behaviour, so a compile check plus a quick look at the prestige animation and the affected menus is enough. No new tests are needed.